The no-sale drawer open is audited against the Printer entity type, for both the granted audit row and a refused attempt. The drawer belongs to the register, so these entries should be filed under the register. That way audit filtering and reports by entity type find them where a reviewer would look.

Today NoSaleDrawerOpen sets RefusedEntityType to AuditEntityType.Printer. Its ExecuteAsync writes the DrawerOpened entry with AuditEntityType.Printer too, right after the spooler enqueues the drawer kick. The printer is only the path by which the kick reaches the drawer; the thing acted on is the register's cash drawer. Several operations are being moved onto a consistent set of entity types: goods-receipt voids go to GoodsReceipt, kitchen fire goes to Sale, and refund policy goes to Setting. Register is the matching type for this one. I change both places, so a refused attempt and a granted one land under the same type.

The action stays DrawerOpened. The entity uid stays null and the reason text stays the same, so only the entity type moves. Existing rows already stored as Printer will not be rewritten, so reports probably need to tolerate both types for older data; that still needs a look. A test should check that a granted open and a refused open both record AuditEntityType.Register. It should also check that the entry is still written when the spooler queues nothing.